After connecting to a board, the program does not learn which slaves the board has or what the slave board's code is. The Slave 2 menus and the second-slave fields in the Tempi/Soglie and Opzioni forms are switched on only by a flag that comes from a loaded file's header. The result is that a live board with a second slave still has those screens off, unless a file happened to be loaded first. On Connect, the machine type, both slaves and the slave board's code should be read from the board, and the second-slave screens should follow what the board reports.

At present FrmRead, which MDIForm shows after Connect, requests only EPMA_TIPOMACCHINA and shows it in TextBox1. MDIForm_Activated turns on ssmnuSlave2 and smnuItemNumberSlave2 from Costanti.slaveC, and by its own comment that flag is set only from header byte 69 when a file is loaded. Because of this, the tests have been setting Costanti.slaveC = True by hand before connecting to the simulated board. My plan is to have FrmRead also subscribe to RAMA_SLAVE1, RAMA_SLAVE2 and RAMA_CODSLAVE, and release them on close. Its label handler will store TipoMacchina, Slave(0), Slave(1) and CodiceSchedaSlave, and it will set slaveC to Slave(1) <> 0. FrmRead_FormClosed already calls MDIForm_Activated, so the menus are set after the values have arrived. I prefer this to reading the cells inside MDIForm, because FrmRead already gathers the first values and re-runs the menu logic.

Existing tests need updating. The flag is no longer something the test should force, so where they set slaveC directly they should instead put 1 into the board's RAMA_SLAVE2 cell. That applies to this test file, EveryMenu and Spirali. Otherwise FrmRead would simply overwrite a forced value.

The new test covers two boards. Both have machine type 4 and slave 1 present. One has a second slave with code 652. The other has no second slave and code 0. RAMA_CODSLAVE is a two-byte cell, written low byte first. For each board the test checks that Costanti.Connect is true, that TipoMacchina is 4, and that both Slave 2 menus are on only for 652. It then opens FrmTempi and FrmOpzioni and waits until each has enabled its container, TabControl1 or GroupBox2. At that point TextBox2_13 and ENAV_3, which are probably tied to the 652 code path, should be enabled only for 652. The forms only enable their controls once their values arrive, which is why the waits are needed.